The recurring-charges portal code refers to schema field names that the view definitions no longer use. Recurring charge detail aliases the charge amount under the wrong one-time detail column name. The summed item count is aliased under a summary column name that no longer exists. The TCO recurring summary is filtered on an account column under an old name. As a result, recurring charges do not bind to the portal grids, and the account-filtered summary query fails. Queries should use the current view column names so the recurring pages load and display correctly.

In PortalChargesRecurring, the detail query selects the item name, the charge amount, and a SUM of the item count from EquipmentServiceBilledRecurring. Each column is aliased using a display view's field names so the result binds to those columns. Right now the amount is aliased as PortalOneTimeChargeDetail's ChargeAmount and the sum as PortalTCOOneTimeChargeSummary's ItemCount. The account filter for the TCO recurring summary uses PortalTCORecurringChargeSummary.Fields.AccountGUID. These names are out of step with the current schema definitions. The current names are ItemCost and TotalQuantity for the aliases and BillingAccountGUID for the account column.

The fix is to rename the references, not to add mapping or translation code. The aliases must match the binding columns exactly, and the search item builds its SQL column through subschema.Fn, so using the schema's current enum value is the only consistent choice. The one-time charges code needs the same alias renames (ItemCost, TotalQuantity) and the same BillingAccountGUID filter. The maintenance and work-order code has similar field renames, so this is probably one sweep across the callers. The source-side columns (ItemName, ItemCount, the billing period GUID parameter) and the SvcStartDate filter stay as they are.

A test should run the recurring detail query and check that the result columns come back as ChargeName, ItemCost and TotalQuantity. It should also run the summary search with an account GUID and a from date and confirm that rows are returned without a column error. Any other references to the old field names still need a look.